The comments on the property setters in the remoting proxy classes describe the wrong behaviour. In Rmxs_notify_ref_data they say that HSender, ChangeInt and HTarg accept only the matching proxy type (RReferenceTarget, RInterval) and that any other implementation makes the cast throw. The setters do not cast to the proxy class, though. Anyone reading the comments comes away believing they must wrap values in a specific R* proxy. The comments should describe what the setters really accept and how the value is unwrapped before it is stored, with no change to runtime behaviour.

Today each setter first marshals to the owning thread through Invoke when InvokeRequired is true. A null value is passed through as null. Any other value is cast to IImplementable, and its Implementation is cast to the interface type before being stored on Impl. Nothing casts to RReferenceTarget or RInterval, so the restriction the comments describe does not exist. The getters still build a fresh RReferenceTarget or RInterval on every read, sharing __Sync, and their comments are accurate. Only the setter comments need to change, to say that any implementation is accepted and unwrapped through IImplementable.

I could make the code match the comments by narrowing the cast to the concrete proxy class, but that would reject values that work today and could break callers. The IImplementable unwrap is clearly the intended contract, so I will correct the documentation rather than the code.

One edge case I want to keep in mind: a value that implements the interface but not IImplementable still fails the IImplementable cast with InvalidCastException. In practice the proxies probably all implement it, so "any implementation" is fair shorthand, and naming the unwrap path in the comment makes the real requirement visible.

The same misleading pattern appears in many generated proxy classes, such as the Mtl, ShutterInterval, Versions, Curdesc, Patch, Ip, Locals and Node setters and the XML summaries on Tag and Next. Those need the same sweep, and any remaining ones elsewhere still need a look.

Since this is comment-only, no behaviour changes. A test should still pin the contract the comments now state. Setting a property with an IImplementable that is not the named R* proxy should store its Implementation. Setting null should clear the stored value. A set made from another thread should go through Invoke and end up with the same result.